Choosing Options, or any action that asks for preferences, only writes a log line today. Nothing opens. Users need the real preferences dialog for the selected module, on the requested page. When it closes, the Manage Plans tab should show or hide to match its setting, and the modules should pick up changed tuning settings. "Restore default layouts" should also reset the preferences window's own layout.

At the moment ShowPreference only sends a log message with the selected module and the node that was asked for. The comment explains why: the preferences form did not exist yet. Now that frmPreference is available, I construct it with ucMainTabs1.SelectedModule and a layout-reset callback. I set FocusedNodeContent to aNode and show it modally, owned by ParentForm. The form sits in a using block so it is disposed after every showing. Once the dialog closes I ask it what changed and react only to that, rather than refreshing everything every time. If ManagePlanShowChanged is true, I call showManagePlanTab with the current TParaComm.Instance.ShowManagePlanTab value. If the intelligence level, plan settings or best-practices option changed, I send Main_UpdateCSSetting through FMainController.ProcessUIRequest so the modules re-read their settings.

The options page raises RestoreLayouts with every value of TOracleCommon.Layouts. That is why the callback, ResetLayouts, takes a List and must include System.Collections.Generic. It acts only when the frmPreference layout is in the list, and then calls frmPreference.ResetDefaultLayout. Tests should check several things. Opening from the Options button focuses the requested node. Toggling the Manage Plans checkbox shows or hides the tab. Closing without changes sends no update request.